The tactics test only checks that picking "Defensive" updates the tactic name and that the choice survives navigation. It does not check that the tactic's picture and level text also change, so a half-updated tactic screen could go unnoticed.

Today the test opens Tactics for Tactic Tigers and taps the tactic picture. It checks the "Tactics" header, then taps Defensive and checks that tvTacticName reads "Defensive". It then applies the tactic, navigates away and back, and checks that the name persisted. Nothing asserts the rest of the tactic card. If the selection updated the name but left a stale image or level description, the test would still pass.

I want two more assertions right after Defensive is chosen and before btApplyTactic. One checks that tacticPicture, a GTImageView, shows the tactic1 image. The other checks that tvLevelTactic reads "Long balls". I use AppFixture.Shows instead of Sees because I am only inspecting the current screen, not performing another action. These values pin down what Defensive should display. I leave the check after navigation on the name alone, since persistence of the name is what that part tests.